The student messages page does nothing at the moment. The view model declares commands for loading, opening a message, closing the detail, marking a message read, replying and deleting resolved messages, but none of them is ever set up, so every button and the initial load are dead. Students need to see their direct messages with unread and read counts, open one to read it, mark it read or reply, and clear out resolved ones. After any action, the list and the open message should show the server's current state.

Right now StudentMessagesPageViewModel has its properties and the ICommand declarations (LoadCommand, OpenMessageCommand, CloseDetailCommand, MarkReadCommand, ReplyCommand, DeleteResolvedCommand), but there is no constructor that takes the API service and session service and assigns those commands. Bindings therefore hit null commands and the page never loads. The sibling student view models, such as the announcements hub, the profile editor and complaints, follow the same pattern: a constructor takes the services and creates the commands, and private async methods run inside RunSafeAsync. I'll do the same here for consistency.

Loading fetches GetMyMessagesAsync and refills the Messages collection. The unread count comes from IsUnread, and the resolved count is the total minus unread. The status text is "Henuz mesajiniz yok." when the list is empty and a short unread/read summary otherwise. HasMessages, HasUnreadMessages and HasResolvedMessages are computed, so I raise change notifications for them explicitly. Opening a message fetches its detail by MessageId, clears ReplyText, and opens the panel only if the detail came back non-null. A null card is ignored. Closing clears IsDetailOpen, SelectedMessage and SelectedMessageDetail.

Mark-read and reply share one path. Each takes the current detail's MessageId, calls the API, shows an "Islem yapilamadi." error banner if the call returns false, then clears the reply, reloads the detail and reloads the list. I refetch instead of patching local state, so flags and the reply thread always match the server, even after a partial failure. A blank or whitespace reply sends nothing, and the reply text is trimmed before sending. Deleting resolved messages closes any open detail before reloading, because that message may no longer exist. One thing I still need to check is that RunSafeAsync tolerates being nested. LoadAsync wraps itself in RunSafeAsync and is called from inside another RunSafeAsync. If the base class guards on a busy flag, the inner reload might be skipped.

Tests should cover these points. All commands are non-null after construction. A load sets the counts and the status text correctly. Opening a null card does nothing. A whitespace reply makes no API call. A failed mark-read shows the error banner and still refreshes the detail and the list. Delete-resolved leaves the detail closed and the list reloaded.